The SQL Server tests leave important behaviour unchecked. The test for column types and identity values is skipped with the note "money: not yet", so nothing covers identity columns, parameter types or how an explicit identity value is written. PolaczenieSerwer writes identity values through SET IDENTITY_INSERT, and no test confirms that the server refuses such an insert without it and accepts it with it. A login to a missing database is checked only by its error number, not its message. Nothing confirms that SET ANSI_WARNINGS OFF is rejected. These cases should be covered.

The login test for a missing database ("Brak") asserts only that Open(false) throws a SqlException with number 4060. Callers probably show or log the message, so the number alone is too weak. I capture the exception and also assert that its message starts with "Cannot open database \"Brak\" requested by the login. The login failed." I use StartsWith rather than equality because SQL Server may append text after that sentence, such as the login name.

Parametry_TypyKolumnIIdentity is skipped only because the Kwota column is declared money, which is not supported yet. The rest of the test still does useful work. It checks bigint IDENTITY(10,5), varchar with Polish characters, datetime rounding to 990 ms, bit, image and a null nchar(4), and it asserts the CLR types and row values. I don't want to wait for money support to get that coverage back. Kwota becomes decimal(19,4), which has the same precision and scale as money. The expected value 12.3456m and the decimal column type still hold, so the existing assertions stay as they are. A separate test can cover money once it is supported, and I'd rather have that than keep this whole test switched off.

This test is also the right place to pin down the identity-insert behaviour that PolaczenieSerwer depends on. After the first row, which gets identity 15, a plain INSERT with an explicit Id of 40 must fail with error 544. The same insert wrapped in SET IDENTITY_INSERT T ON … OFF in one batch must succeed. The next ordinary insert, through the same prepared command with its parameters, must then return 45. That last assertion matters most. It proves the explicitly inserted value moves the identity seed forward, so the next value is 40 plus the step of 5, not 20. If the seed did not move past explicit values, PolaczenieSerwer could later hit duplicate key collisions. Two edge cases need care here. The OFF has to run within the batch so the session is left clean. Reusing ins assumes its parameters are still bound, which they are, since nothing clears them.

The test that lists unsupported constructs already expects 137 for an undeclared variable, 208 for sys.tables and 2715 for an xml column. It then checks that the connection still answers SELECT 1 + 2. I add SET ANSI_WARNINGS OFF with expected error 102. That option changes arithmetic and truncation semantics, and silently accepting it would let code run under behaviour that is never actually applied. I place it before the final SELECT so the test still shows the connection survives the error. The server implementation probably needs a matching change so it raises 102 for this statement. I still need to look at how it handles SET options in general, to make sure only this option is rejected and the options the client library sends on login keep working.

The server side probably also needs work for the other new assertions, and I still need to check each one there. The missing-database message must be produced with that exact wording. An explicit identity insert without the flag must raise 544. SET IDENTITY_INSERT must be parsed per table, and an explicit value above the current seed must advance it.